Several places that spawn prefabs still cast the result of Instantiate by hand, with either a (GameObject) cast or "as GameObject". This is noisy, inconsistent between files, and hides type mistakes until runtime. Spawning should read cleanly and be checked by the compiler, with no change in behaviour.

In GM_PlayerManager_Tutorial, the knight and witch character objects are created with a hard (GameObject) cast around Instantiate. GM_PlayerManager and GM_EnemyManager do the same job with "as GameObject". _pfCharaKnight, _pfCharaWitch, the enemy prefab and the attack prefab are passed in as GameObject, so the generic overload of Instantiate already returns GameObject. The cast is redundant, and the two styles fail differently: "as" quietly yields null, while a hard cast throws. Dropping the cast lets the compiler carry the type, and if a field type ever changes, the error appears at compile time.

The code after each character spawn stays the same: reparenting, localPosition, GetComponent<GM_PlayerChara>(). The sibling managers need the same edit so all spawn sites match. In GM_EnemyManager, getEnemyPrefab's return type is probably GameObject, since its result is stored in a GameObject local. There is no new logic to test. A quick play of the tutorial and of a normal stage should confirm that both characters, enemies and attacks still spawn under the right parents at the same positions.